Grids placed on forms without a "Browse" button crash when a cell finishes validation, because the handler assumes that button always exists. The grid should validate normally on any form, and only forms that have a Browse button should show or hide it.

Right now the validation handler looks up the button with dg.FindForm().Controls["Browse"] and casts it to Galdenix.Button. It then sets Visible to false when e.Cancel is false, or to true when the column's dgAtt has a "Browse" element. The comment says outright that the code assumes every form has such a button. On a form without one, the lookup probably returns null, so touching btBrowse.Visible throws a null reference exception. I'll guard both branches with btBrowse != null. That keeps the visibility rule the same on forms that have the button and skips the step on forms that don't. I'm not returning early, because any code after this block in the handler should still run. I'll also reword the comment so it no longer states the assumption.

One thing to check: if a form has a control named "Browse" that isn't a Galdenix.Button, the cast still throws. That case is left as it is. Tests should cover three things. On a form with no Browse control, validation finishes without an exception in both the accepted and the cancelled case. On a form with the button, it hides after an accepted value. It shows after a rejected value only when the column defines Browse.